When reading or storing the ticket files hits an IO error, the fallback to the "_temp.txt" file can go wrong. Any dot earlier in the path, such as a dotted folder name, produces a bogus temp path. If the temp file also fails, the code retries it again and again with no limit, so it can hang or overflow the stack. A failed fallback should end cleanly instead of looping.

Both `retrieve` and `StoreInactive` build the fallback name by splitting the path on '.' and taking the first piece. For "C:\x\start.txt" that works. For a path like "C:\my.dir\start.txt" it yields "C:\my_temp.txt", which is the wrong file. Worse, in `retrieve` the temp path goes through the same split, so each failure recurses with no stop condition. `StoreInactive` explicitly calls itself on the same temp file forever when the name already contains "_temp.txt". `Path.ChangeExtension(path, null)` strips only the final extension, so the directory part is left alone. That makes it the right replacement for the split, rather than something like `LastIndexOf('.')`, which would still misfire on a file with no extension inside a dotted directory.

For termination, `retrieve` should check `EndsWith("_temp.txt")` and return the `Ticket` collection it already holds, which is empty, instead of recursing. `StoreInactive` should rethrow the IOException once it is already on the temp name, so the caller sees the failure. Both doc comments need to describe these new outcomes. Callers of `StoreInactive` probably need a look, since it can now throw.

Tests should cover:
- a dotted directory resolving to the correct temp name,
- `retrieve` returning empty when both files fail,
- `StoreInactive` throwing after a single temp attempt.